The behaviour classes pack control flow onto single lines. Guards, early returns, state-switch calls and whole switch cases such as `case X: Foo(); break;` share one line, often lined up with tabs. The continuation line in the repath condition is indented with spaces rather than tabs. This breaks the project's expanded-brace, tab-indented style, makes breakpoints awkward to set on one branch, and creates noisy diffs when a branch grows a second statement. The behaviour code should be brought into the standard layout with no change in behaviour, so later edits to the state machines are easier to read and review.

Right now BehaveMoveWithinRange is a small state machine with three active states, MWR_MOVING_TOWARDS, MWR_MOVING_AWAY and MWR_STANDING, plus MWR_UNSET. InitialiseDataFromXml reads min and max range from child neurons, warns if either is missing, and derives _rangeMid as the halfway point. OnUpdate drops to UNSET for player-squad allegiance and to STANDING when there is no target, then dispatches on _stateCurrent. Almost every branch is written as a one-liner with braces on the same line. The dispatch switch is a column of tab-aligned `case: call; break;` lines. The `||` continuation in UpdateMovingTowards uses spaces for alignment.

Nothing is functionally broken. The need is consistency. Sibling classes like BehaveMoveToTarget, BehaveMoveToPosition, VCSBehaveTraverseLinkDefault and BehaveBase share the same compressed idioms, and they are being brought into line together. One-liners hide control flow: a `SwitchToState(...); return;` tucked into a brace on the same line as the condition is easy to misread. A debugger cannot stop on the body separately from the condition.

My approach is purely mechanical. Every if, else and else-if body gets its own braced block on separate lines. Each switch case gets its call and its break on their own indented lines. The space-aligned continuation of the multi-line repath condition becomes tab-indented. I considered collapsing the repeated "if not UNSET then switch to UNSET" guards in OnShutdown and OnPause into a shared helper, since the code suggests it. I'm not doing that here: it changes structure and would muddy a change meant to be whitespace-and-braces only. The same goes for tidying the `_dummyNeuron` reuse in InitialiseDataFromXml. The point is that a reviewer can confirm equivalence at a glance.

The edge cases are about preserving semantics exactly. In UpdateMovingTowards and UpdateMovingAway, the early `return` after switching to STANDING must stay inside the braced block with the switch. Otherwise the repath check would run after a state change. The else-if chain in UpdateStanding must keep its order: `_destDist > _rangeMax` is checked before `_destDist < _rangeMin`, and the strict comparisons stay unchanged. The switch default must still call SwitchToState(STATE.MWR_STANDING) and break. The null check on _pOwnerBrain before StopAllMovement in SwitchToState's default branch stays as is. The warning strings must come through byte-for-byte, since someone may grep logs for them.

Beyond this class, the same reformat applies to the other behaviour files. Their one-line guards, switches and empty hook bodies in BehaveBase get the same expanded layout, so the codebase ends up with one style rather than a patchwork. Any other behaviours using these idioms probably still need a look. If the project has a formatter config, it may be worth checking it matches this layout, so the style doesn't drift back.

For testing there is no new behaviour to pin down. What matters is that behaviour is unchanged. Existing tests of the state transitions should pass untouched if they exist. Specifically, that covers:
- STANDING moves to MOVING_TOWARDS beyond _rangeMax and to MOVING_AWAY inside _rangeMin.
- Movement returns to STANDING once _destDist crosses _rangeMid.
- A repath is triggered when the target floor position drifts past the threshold, or when the actor is stationary past _cTimeBeforePathRePlan.
- Shutdown and pause drop to UNSET.
- Player-squad allegiance forces UNSET.
Beyond that, compiling cleanly and a whitespace-insensitive review of the logic are the real checks.